On devices set to a non-US culture, the progress screen can fail to load. Server date strings such as the calendar start date and the progress dates are read using the phone's regional format, so the parsing can throw. When it throws, or when the server reports a failed sync, the user sees nothing and is left with an empty or stale calendar. Dates should parse the same way on every device, and the user should be told when syncing fails.

Right now ProgressViewModel reads result.CalendarStartDate and each item.ProgressDate with DateTime.Parse and no culture, so the device's current culture decides the format. The server sends one fixed format. On a day-first or otherwise different locale, this parse either throws or swaps day and month. A throw in the load path ends in an empty catch, and a response with Success false only gets a Console.WriteLine, so the user gets no feedback. My fix is to pass CultureInfo.InvariantCulture to both parses rather than write a ParseExact with a hard-coded pattern. That way I don't need to pin down the server format exactly, and the call site stays the same shape as the others in the app I'm changing the same way. In both the failed-response branch and the catch, I show the same "temporarily having issues syncing data" DisplayAlert the other view models now use. The busy flag and loaders are still reset after the catch.

There are edge cases. A duplicate ProgressDate still makes _eventCollection.Add throw, and that now shows the alert too. The comment above MinDate needs to say the parse is culture-independent. A test should run under a non-US culture, for example fr-FR, and check that MinDate and the event keys come out as the intended dates.